The cleaning form shows freed space with a unit label that does not match the number. The status line reads "Results: 6 KB" for six bytes, and the session and per-date tree entries print the raw byte count next to KB or MB, so 2.5 million bytes shows as "2,500,000.00 MB". Every one of these places should show the size in the unit it names. The "Save To File" link also seems to act twice per click, and the saved list turns any non-ASCII character in a path into '?'. Users need figures and saved paths they can trust.

Right now every place in this form that reports freed space picks a unit label but never scales the number. For the status line after a delete, allDeleteSizes chooses between Properties.Resources.MBText and the other label with a cut-off of 999999. The number written is the raw sum, appended without any formatting. The tree nodes for the session total (_totalMemorySizeCleaned) and for each entry in dateList work the same way. They format the raw value with "N" and StaticString.CultureUse and put MB or MBText after it. The existing comment even admits that only the label depends on the size. That explains the output: a label that claims KB or MB sitting next to a byte count.

My fix is to compute a double next to each label decision. It starts as the byte value divided by 1000 and becomes the value divided by 1000000 inside the same branch that switches to MBText. Keeping the scaling inside the existing branch means the unit and the divisor cannot drift apart. I'm using decimal units, not 1024, because the cut-off already sits at one million. The other form that lists per-run and session sizes is being changed to divide by 1000000 or 1000 on the same one-million boundary, and both views should print the same figure for the same bytes. I'll format the status line with "N" and StaticString.CultureUse like the tree nodes, so all of them use the culture's separators and two decimals.

Edge cases come from the "N" format. Very small deletions round: 6 bytes becomes 0.006, which prints as "0.01". That looks odd, but it is honest to the label, and the test should pin it. Exactly 1,000,000 bytes passes "> 999999" and shows as "1.00" with the MB text. That matches the ">= 1000000UL" check used elsewhere. I should still check the else branches, since I only touch the default and the MB branch. In the session and per-date paths the default label is Properties.Resources.MB, and I need to confirm the else branch sets the KB-style label that the /1000 default assumes.

The save path has two separate problems. The list is written with Encoding.ASCII, so any path character outside ASCII becomes '?'. Switching to Encoding.UTF8 keeps every character, and the silent-return handling of write failures stays as it is. Separately, linkSaveCleanedFile is wired to both LinkClicked (SaveCleaned_LinkClick) and Click (SaveFile_Click). That probably means one click runs the save flow twice. I'll drop the LinkClicked subscription and keep Click, since the Click handler is the save path the test drives. I should look at whether SaveCleaned_LinkClick is used anywhere else before deciding whether to delete it.

Nothing else in this file depends on the displayed strings, as far as I can tell. The comments I'm replacing described the old behaviour and need rewriting so they don't mislead. The companion changes to MainForm's temp-choice matching and missing locations are unrelated to this form's output.

For tests, the delete test should check the exact status text in an en-US-style culture. Two small files should read "Results: 0.01 KB - Total items removed: 2". After writing a 2,500,000-byte file and deleting again it should read "Results: 2.50 MB" with the item count. The save test should click the link through its link text rather than pressing it. It should then assert that exactly one save message referring to the chosen file appears, and that the file contains the Removed line for the temp file. A path with a non-ASCII character would be a worthwhile extra check that UTF-8 keeps it intact.